The host bootstrap builds "UI Root", its "Camera" and "NeedDeleteBG" children, and "Main Camera", but it does not build the main city scene's model root, "scenes". Game code that looks that object up finds nothing and probably fails. The host should provide a placeholder "scenes" object so those lookups succeed.

Right now the setup code creates the UI root with Main and UIRoot, the Camera child with Camera, UICamera and UIPanel, the NeedDeleteBG child, and Main Camera. Then it adds Main. Nothing named "scenes" exists. In the real game that object is the main city scene, which is an art asset, so game logic probably finds it and its children by name. I want to create it before Main is added, so it is already there when Main starts running. Creating a plain empty GameObject would be the simplest way. Instead I instantiate Resources.Load("Scene/scenes") and rename the clone to "scenes", which strips the "(Clone)" suffix that Instantiate adds.

That means I also need a blank "Scene/scenes" resource whose child objects fill in on lookup, since the real scene is art. This lives outside this file and still needs building. If Resources.Load returns null, Instantiate fails, so the resource has to exist. I will also update the header comment. A test should check that GameObject.Find("scenes") returns an object before Main starts, and that child lookups under it succeed.